When a subscriber to the error-output event itself throws while an error is being reported, we have no test saying what should happen. It should be told about its own failure exactly once, with no endless re-reporting loop and no exception escaping to the caller.

Prefs.PromptErrorMsg raises the OutputErrorMsg event to report an error. If a handler throws, Prefs probably catches that and reports the new exception through the same event. That is the risky part. Reported without limit, it would recurse until the stack overflows. Not caught, the handler's exception would escape out of an error-reporting path. I want the present behaviour pinned down: the failing handler gets two notifications, covering the first report plus one report of its own failure, and then Prefs stops. I still need to check how Prefs guards this, but nothing in the production code needs to change here, only the test file.

The test subscribes a handler that counts its calls and always throws InvalidOperationException. It calls PromptErrorMsg with an IOException and OutputKey.ErrorOutput, removes the handler in a finally block so later tests don't inherit it, and asserts the count is 2. The call is deliberately not wrapped in an expectation of an exception, so any exception that escapes also fails the test.